The doc comments on the customer returns types point readers to planning documents by section number ("USERS.md §5.2", "vision §9.10"). Those references rot as the documents change and mean nothing to someone reading only the code. The comments should explain themselves without relying on outside section numbers.

The summary on CustomerReturnRow says it holds one history return row plus the nested returned-line rows, and it cites USERS.md §5.2 for that. The comment on CustomerReturnsPage.Empty explains that the walk-in answer lives here rather than in the composition root, and cites vision §9.10 next to the quoted phrase "one more customer history operation". Those citations tie the code to document numbering that can shift, and a reader gets nothing from a bare section number. I drop the two section references. Each comment keeps its own explanation, including the quoted phrase, since that still says why Empty sits on the page type. This is a wording-only cleanup that does not touch any record shape or the Empty value, so there is nothing new for a test to pin down. Other files probably carry the same kind of section citation, and I'll sweep those the same way.